The regional district-plan PDF layouts give the same value to the HouseMapInset constructor, 12 for 8x11 landscape and 40 otherwise, but each layout calls it by a different misleading name. Examples are imgInsetDim, marginWidth and sizeMultiplier. The local should be named for what it is, so readers stop misreading its purpose.

In this southeast layout constructor, a local called imgInsetDim is set to 12 when pageSize is _8x11, where the page is landscape. It is set to 40 otherwise, where the page is portrait. It is then passed as the sixth argument to the HouseMapInset built over southeastBoundingBoxLatLon. The sibling layouts pass the same 12 and 40 into the same slot, but call it marginWidth or sizeMultiplier. The Miami-Dade, south and northeast layouts are among them. The parameter is the inset map's font size, so none of those names describes it, and they disagree with each other besides.

I'm renaming the local to insetMapFontSize in every layout and leaving the values and the branching untouched. That makes this a pure rename, so behaviour can't change. Two things still need a look. I should check the remaining layouts not yet touched for the same pattern. I should also confirm the HouseMapInset parameter name agrees. A build is the real check here. Existing PDF output tests should pass unchanged, with identical insets for both page sizes.